When a user deletes a saved event date and then adds and removes a new date in the same time slot, the saved date disappears from the list entirely. Its deletion is never sent back, so the server keeps the date. The saved date should stay in the list, still flagged for deletion.

When the date being removed is new, the removal path calls _dates.RemoveAll. It matches on calendar date, hour, minute and AllDay, and ignores seconds. The predicate never checks whether each candidate is itself new. A saved date in the same slot that was earlier marked deleted is therefore swept out along with the new one. That loses the Delete flag the save relies on. The fix is to require x.IsNew in the predicate, so only unsaved entries in that slot are dropped. The slot matching stays loose, as it is today, and the comment should say that saved dates of the slot are kept.

I could narrow removal to the exact instance instead. However, the slot-based matching looks intentional: it collapses duplicates that differ only by seconds. So I keep that behaviour and only exclude saved dates.

A test should add a saved date with an Id, remove it, then add and remove a new date at the same slot. It should assert that the saved instance is the single remaining entry and that its Delete flag is true.